Several everyday helpers in the CRM misbehave. Mail that asks for a read receipt does not name the sender as the address the receipt goes back to. CSV import breaks quoted fields that contain commas and keeps the quotes in the stored values. Charts lose the rest of a row when one cell is not numeric, and can show leftover series. Loading a picture from stored bytes fails. Rounding to an integer gives wrong results for negative numbers and on machines that use a comma as the decimal separator. Each should behave as users expect.

In both mail paths, when `mail.Notification` is set, the code adds a `Disposition-Notification-To` header with the literal value "1". That header is meant to hold the address the receipt is sent to, so "1" gives the receiving client nowhere valid to reply. The fix is to put `mail.From` there in both places, through `Headers.Add` in one sender and `AddCustomHeader` in the other. Nothing else about the message has to change.

The CSV reader splits each line with `aRow.Split(',')`. A field such as "Smith, John" therefore becomes two cells, and every quote character ends up in the data. I will split with a regex that only matches a comma followed by an even number of quotes up to the end of the line, which means the comma lies outside any quoted field. After that I strip one pair of quotes around the whole cell and turn each doubled quote into a single one. A full CSV parser would be more thorough, but this keeps the existing read loop as it is. One limit stays: the loop uses `ReadLine`, so a quoted field that spans several lines still breaks. A test should cover a quoted comma, an escaped doubled quote, and a plain unquoted cell.

In the chart builder, a failed `Convert.ToDouble` runs `break`. That leaves the column loop, so every later value in the row is dropped. Using `continue` skips only the bad cell. After the rows are added, the chart can hold more series than `chartData` has rows, probably left over from an earlier binding or from the chart's own setup; that still needs a look. I will remove series from index `Rows.Count` onward so the chart matches the data. A test should check that a text cell in the middle of a row keeps the numeric cells after it, and that the series count equals the row count.

For the picture, the `MemoryStream` is built from `imageBytes` and then written to again with the same bytes. That leaves `Position` at the end of the stream, so the `Bitmap` constructor reads from there and fails. Resetting `Position` to 0 before constructing the bitmap is the smallest fix. Dropping the redundant `Write` would also work, but the reset is correct whichever way the stream was filled.

`Round` parses `x.ToString()`. That output depends on the current culture: with a comma as the decimal separator, splitting on '.' finds no fractional part and never rounds. It can also produce exponent notation, which `int.Parse` cannot read. Formatting with "0.###############" and `InvariantCulture` gives a plain dotted string. For negative numbers the old code added 1, so -2.7 became -1. It should move away from zero instead, giving -3. For -0.6 the integer part parses from "-0" as 0, and subtracting one gives the correct -1. Tests should cover positive and negative halves, a value below one in magnitude, and a run under a comma-decimal culture.